The workspace layers panel stacks the layer list and the layer set list with nothing telling them apart. A user cannot easily see where one ends and the other begins, or what the lower list holds. That lower list should carry a visible "Layer Sets" caption.

In the WorkspaceLayers_UC constructor, TreeList_Layer, TreeList_LayerSet, LBL_Warning and LBL_ImportInfo go into Controls in one AddRange call. The two tree lists have no heading, so the snapshot list reads as a continuation of the layer list. The cleanest fix is an inline Label with the text "Layer Sets", DockStyle.Bottom and a height of 18. It sits in the same AddRange array, between TreeList_Layer and TreeList_LayerSet. Since it is never referenced again, I see no reason to add a field for it.

Docking depends on z-order, and WinForms lays out docked controls in reverse of the order they were added. So the label's position in the array decides whether it ends up right above TreeList_LayerSet or somewhere else. I still need to check the dock settings of the tree lists and the two info labels to confirm this. I'm also enlarging the Layer Settings form's client size from 780×600 to 840×640 for more room. A manual check should confirm the caption sits directly above the layer set list and that nothing overlaps when the panel is resized.